Two bugs need fixing. First, the About window cancels every close request and only hides itself. That is fine when the user closes it. But when the application exits or the system shuts down, the cancelled close can get in the way. Second, adding a custom picture reloads the icon list and renumbers it. Shortcuts that already use a picture file can then show a different picture. A file picked from the program's own folder also has to keep working. Tests should cover both cases, including driving the file dialog under Mono.

The About window's FormClosing handler always sets Cancel and calls Hide. The reason is that the main form keeps a single instance and shows it again later. The handler never looks at CloseReason, so an application exit or a Windows shutdown is refused the same way a click on the close box is. I'll return early unless the reason is UserClosing, so only a user's close becomes a hide. The existing test already checks that Close leaves the form hidden and not disposed. I'll extend it to call OnFormClosing with ApplicationExitCall and assert that Cancel stays false. While I'm in this area, Settings.ShowModal never disposes its modal Settings form. A dialog shown with ShowDialog isn't disposed on close, so I'll wrap it in a using.

The picture problem is in addCustomPictureClick. It copies the chosen files next to the program and then calls LoadIcons, which rebuilds DeviceIcons from the files. Each shortcut in Storage keeps only an ImageIndex. Judging by the order my test relies on, png files are loaded before bmp files. If so, a new png pushes every bmp one slot along, and a shortcut that pointed at a bmp now points at whatever took its place. I could append the new image instead of reloading. But LoadIcons owns the ordering, and a later restart would reorder everything anyway. So before copying, I'll record each shortcut's image key. ElementAtOrDefault gives null when an index is out of range, so those entries are skipped. After LoadIcons, I'll map each key back with Keys.IndexOf. A key that has vanished gives -1, which matches how the existing single-selection assignment already treats a missing file.

The target path is built by joining StartupPath, a literal backslash and the file name. That is wrong under Mono, so I'll use Path.Combine. Picking a file that already sits in the program folder is a real edge case. The existing comment says the copy is skipped when the chosen file is already the destination. The test should confirm the file isn't truncated or rewritten. I'll check that its length is unchanged and that the selected shortcut still gets that picture's index.

For the test, I'll switch the current directory to Application.StartupPath, because pictures are searched for in the current directory and copied to the program directory. I'll save a bmp there and a png in the temp folder. The bmp should land at index 17. One shortcut keeps it, and a second, selected shortcut receives the chosen png. After the dialog runs, the selected shortcut should point at the png's key and the other one still at the bmp's current index.

Driving the dialog needs a timer that finds the modal form, fills the editable combo box with the path and clicks AcceptButton. The same handler also accepts the overwrite question, since that is just another modal form. Mono's dialog builds thumbnails on another thread, and clicking too early hangs, so the handler waits five 100 ms ticks before answering each window. The helper returns the timer so a using block can stop it. The finally block deletes all the files and restores the original directory.